Several bUnit test classes each build their own service container by hand, and the lists have drifted apart. The Partits tests construct DadesDorreVelService, PartitStateService, ObsService, EsdevenimentsDorreVelService and CompanionService manually with a throwaway HttpClient factory. The PDF presentation test wires a different, partial set. Each new page dependency means patching every copy. Tests should render pages against one shared setup that matches what the app registers, for a given client IP.

Right now the Partits test constructor instantiates services directly. It creates a ConfiguracioCentralService from the test folder and builds DadesDorreVelService with it. PartitStateService gets the configuration, the data service, a new ObsService, and an EsdevenimentsDorreVelService wrapping a CompanionService, whose IHttpClientFactory comes from a separate ServiceCollection. Those instances are then pushed into the BunitContext as singletons, next to profile and session services and an IHttpContextAccessor pinned to loopback. DirecteTests already has a fuller Dispositiu helper that registers everything by type and lets the container resolve it. PresentacioPdfServiceTests has its own partial copy. So there are three slightly different graphs.

I'll move DirecteTests' helper onto CarpetaProva as Dispositiu(ip, sessions). The sessions argument is optional, so DirecteTests can still pass a shared SessioRemotaService when two devices need to see the same remote profiles. Partits and the PDF test then call it with loopback and pull DadesDorreVelService, PartitStateService or PresentacioPdfService out of context.Services. Resolving from the container is better than keeping manual `new` calls, because the instances the tests seed are then exactly the ones the rendered page injects. The equip seeding in the constructor must run after resolution. The now-unused Microsoft.AspNetCore.Http imports go away. The existing assertions should keep passing unchanged, which shows the shared container behaves like the hand-built ones.